In the practice scene's card-building loop, the local variables describing each card have names that do not match what they hold. A special word's `sound` value ends up in the variable called `imageName`, and the raw word sits in one called `soundLetter`. The names should say what each value is, so the code is easier to read and maintain. How cards look and sound must not change.

For each word, the loop copies the word into three locals: `soundLetter`, `spellLetter` and `imageName`. On the last word it trims the trailing character from all three. It looks the word up with `FindSpecialWord`, passing `soundLetter`. If the word is special, it sets `imageName` to `special.sound` and `spellLetter` to `special.spell`. The comment says the word "swaps in its own image and spelling; the sound name stays as the raw word." So a sound value lives in a variable named for images, and the raw word lives in one named for sound. That is misleading, and the comment repeats the mix-up. The call `InitialiseItemCard(spellLetter, imageName, soundLetter)` probably expects sound in the second position and the image in the third, so the names work against the call.

I am swapping the roles of the two names, not changing any logic. The raw, trimmed word becomes `imageName`, the special lookup uses it, and `special.sound` goes into `soundLetter`. The call then passes `spellLetter, soundLetter, imageName`, which puts the same values in the same argument positions as before. I am also correcting the comment. The trimming on the last word and the null check for special words keep their meaning. A test should check that ordinary words, the trimmed last word and special words each produce exactly the same `InitialiseItemCard` arguments as they do now.